The CPU turn tests start a level and then sleep a fixed half second, assuming the deal is done by then. On a slow run the tests can read hands that are still being dealt, so they are flaky. The tests should wait for the deal to actually finish. A stale MonteCarlo slot test should also be dropped.

StartLevel in CpuTurnTests clicks the Level 1 button, calls player.Wait(0.5f) and returns GameManager.gamePlay_Manager. That half second is a guess. Nothing ties it to the deal, so a test that reads the CPU hands right away may see a partial deck. GamePlayManager already exposes hasFinishedDrawing, and RoundTests already has a WaitUntil helper that takes the player, a condition and a label. I will grab the table first, wait on table.hasFinishedDrawing with the label "the deal", and then return it. Reusing RoundTests.WaitUntil keeps polling and failure reporting the same in both test classes. Writing a second wait loop here would only duplicate it.

I will also remove MonteCarloTakesTheSlotAfterTheLastCandidateAsAPass. It depended on its own player.Wait(3) and on trimming cpu_1_Deck_List and cpu_1_DeckTransform_List to five cards. It then called MonteCarloMethod through reflection and asserted that randomHands came out as 0. That pins an internal detail through private state rather than behaviour visible from a turn, so it probably no longer earns its place. The remaining tests only need StartLevel to return once dealing is complete.